Three problems in the officer and castle editing code. Making an officer castle lord crashes when the castle has no current lord. Moving a castle's lord out of their corps, making them a rōnin with no new corps, leaves the old castle still pointing at them as lord. Swapping castles between two corps reassigns the wrong officers: the old corps goes to officers from a castle list instead of the officers actually stationed in the pulled castle. All three leave the save data inconsistent or stop the editor.

In the IsJousyu setter I point kyoten.JousyuAddress at this officer, then reset jousyu.ChuuseiHoseiJousyu and raise a property change on the previous lord. Jousyu can be null when the castle has no lord, and that dereference throws. The right fix is a null guard on just those two statements. The address assignment and this officer's own notification still have to run, so returning early is wrong.

In the gundan/kyoten move path, when isThisJousyu holds, the branch that clears the lord bonus and hands lordship of oldKyoten to the first entry of oldIndexData only runs when diffKyoten is true. A lord who becomes a rōnin (MibunID equals Reference.MibunName.浪人) while newGundan is null usually stays at the same kyoten. So the castle keeps naming someone who no longer belongs to any corps. I'm widening the condition to also cover newGundan == null together with rōnin status. The && binds tighter than ||, which gives the grouping I want. The !isDaimyou guard on the bonus reset stays as it is. If oldIndexData is empty, GetFirstIndexDataAddress decides the result, and I still need to check what it returns in that case.

In the castle swap, the loop that sets busyou.GundanAddress = oldGundanAddress walks newIndexData.IndexDataList. That is a castle index list, so its DataAddress values are castle addresses, not officer addresses. BusyouTbl either misses or picks the wrong officer. The loop should walk newKyoten.Ptr2_KoudouKanouBusyouData, the officers who can act from the pulled castle, and guard against that pointer being null. Tests should cover three cases: a lordless castle getting a lord, a lord made rōnin with no corps (the castle's lord should change), and a swap where every officer in the pulled castle ends up with oldGundanAddress.